Opening the event window for the alliance part of a KvK event breaks: that view has no score-points panel, yet the window always tries to fill and lay out the score-points list. The rest of the event info never gets set up. The window should still show that view's progress, prizes and other details, and simply skip the score-points section when there isn't one.

Right now the refresh in UIGameEventWindow sets the event progress bar, then always clears `scorePointsComponent.grid`. It adds one `UIGameEventPointListing` row per entry in `activeEvent.Requirements` and calls `Reposition()`. After that it fills `eventPrizes.prize1`, `prize2` and so on from `currentEventDetails.Rewards`. When the KvK alliance view has no score-points component, `scorePointsComponent` is null. Reaching for its grid throws, so the prizes and anything after them never get filled.

The smallest correct fix is to wrap the whole score-points block (clear, populate, reposition) in a null check on `scorePointsComponent`, with a comment saying why it can be absent. I'd rather do that than add a dummy component to the alliance layout, which would keep an empty panel around only to satisfy this code. Checking the event type instead would tie this method to one layout. Other methods in the window, and the other files changing with this one, may also touch `scorePointsComponent` and need the same care; that still needs a look. A test should open an alliance-only KvK view with no score-points component and confirm that the prizes still get set without an exception. It should also confirm that a normal event still lists its requirement rows.